When putting goods away, typing a negative piece count such as -3 and scanning a position is not rejected the way an over-large count is. Negative counts should be refused with the same "Tolik kusů nečeká na naskladnění." message, leaving both the waiting quantity and the stock at the position unchanged. Otherwise one mistyped entry can corrupt the stock records.

The validation that runs when a position is scanned only checks the piece count against what is still waiting to be put away. A count that is too large produces "Tolik kusů nečeká na naskladnění.", but a negative count probably passes that check and gets booked, lowering the stock at the position and raising the waiting amount. I want the count check to reject anything below zero with the same message instead of adding a separate one. That keeps the user-facing behaviour uniform, and the existing rejection path already covers this kind of wrong quantity. Zero is a borderline case I still need to look at in the production code. It should probably be refused too, because booking nothing is meaningless.

I am extending the existing rejection test rather than writing a new one. After the count of 6, the test enters -3 and scans A1 again. It expects the message twice, followed by "Neznámá pozice.", and Ceka(1) should still be 5. It also asserts that Kusy(1, 1) stays at 10, so the test pins down that nothing was written to the position. The test name changes to mention negative counts.